The shop-management layer can read inspection images but cannot edit or remove them, so the app cannot change or delete a photo attached to an inspection. There is also no shared way to list work-order statuses or push a work order's workflow state back to the shop system. The commission-threshold setting still carries an outdated brand name, and employee roles have no manager role. I want image update and delete on every integration, optional status and workflow support, and the setting renamed with its default of 50 kept. This lets the inspection and workflow screens work against any supported shop system.

ShopManagement is the abstract base that every shop-system integration inherits. For inspections it declares MustOverride members to read the header, the details and the images (GetInspectionImages), plus the upload helpers, but nothing that changes or removes an ImageItem. The need is simple: the inspection screens must edit and delete photos, and each backend stores images its own way, so the base class has no single implementation it could supply.

For images I am adding UpdateImage and DeleteImage as MustOverride subs taking an ImageItem. Every integration has to handle its own storage, and making them abstract means the compiler flags each concrete subclass that is missing them. That breaks the build until every subclass implements both, so I need to walk through all of them. Status listing and workflow updates are different. Not every shop system has a status concept, so I am adding GetStatuses and UpdateWorkOrderWorkflow as Overridable members with empty bodies, following the existing optional hooks like GetHistoryExport. The empty GetStatuses returns Nothing, so callers must not assume a list comes back, and I should check how the new screens use it. Alongside this, EmployeeItem's role enum gains a Manager value.

There is some tidying in the same area. Inside the class, the ShopManagement. prefix on DatabaseConnectionManager is redundant, both where the connection is rebuilt on every config attempt and on the DatabaseConnection property, so I am dropping it. I am also adding a read-only Item(Key) on the settings class that just forwards to Setting(Key), giving callers the usual item-style read access. The commission threshold key is being renamed from TunexCommissionThreshhold to DallalixCommissionThreshhold with the same default of 50. The SettingKey enum member must be renamed to match. I also need to check whether saved settings are keyed by the enum name, because any value stored under the old name could silently fall back to the default.

Tests should pin down a few things. Each concrete integration should implement UpdateImage and DeleteImage so that an updated image reads back changed from GetInspectionImages and a deleted one is gone. The base GetStatuses, when not overridden, should be handled by its callers. Reading a key through Item should give the same value as Setting. The renamed threshold key should default to 50.